The registry cleaner deletes the chosen keys and values even when exporting their backup with reg.exe fails. That leaves nothing to restore from. Any key whose backup didn't succeed should be left untouched, so nothing is removed without a working backup.

Right now the cleaner exports each distinct KeyPath from the chosen issues to a zero-padded .reg file in the folder. It awaits Shell.RunAsync for reg.exe and throws the result away. Then it loops over every chosen issue and deletes it, whatever the export did. So a timeout, access problem or bad path during export still leads to deletion. I'll read the Ok flag on each export result and keep a set of keys that exported cleanly. The delete loop will then filter chosen issues to those whose KeyPath is in that set.

I'd rather skip per key than abort the whole run. One bad key shouldn't block the others that did back up. The index still advances on failure, so there may be gaps in the numbering, but the name order RestoreAsync relies on still matches export order. A failed export might leave a partial .reg file behind. That probably needs a look. The set has to use the same string comparison the Distinct call does, so I'm keeping the default ordinal comparer for both. Skipped issues aren't removed, and they probably shouldn't add to n. The reporting code needs a check to make sure that's true. A test should simulate a failed export and assert that the key's values survive while successfully exported keys are removed.